This SQL helper class has several places where the code says something other than what it does, and that makes it harder to review. The command that reads the 'clr enabled' setting is named as if it dealt with advanced options. The parameterized existence queries for databases and tables still pass through a string.Format call that does nothing. Some loop and result variables have names that are unclear, such as i_sc and air. I want this cleaned up so the names and query text match what each piece does, with no change in behaviour.

Today the CLR check builds a command called cmdShowAdvanced, but its text is "sp_configure 'clr enabled'". The comment above it says the code reads run_value, so a value set but not yet applied by RECONFIGURE is not seen. A reader who sees the variable name would expect a 'show advanced options' query, which is misleading. I'll rename it cmdClrEnabled and leave the command text and the reader handling alone.

The database-existence check sets CommandText through string.Format("SELECT db_id( @name )", name). The table check does the same with its sysobjects query. Neither template has a {0} placeholder, so string.Format hands back the text unchanged and name is never put into the SQL. The value actually arrives through the @name SqlParameter. Still, the Format call looks like string building, and a reviewer could reasonably stop there and wonder whether user input is being joined into the query. Setting CommandText straight to the literal, or to the sql variable, states what really happens. One thing to check: if any braces appeared in those templates, Format would have treated them specially. The db_id literal has none. The sysobjects query text as shown is a verbatim string with parentheses and quotes but no braces, though I should look at its opening lines before removing the Format call.

The remaining items are names only. In the sp_attach_db script builder, i_sc counts the @filenameN arguments starting at 1, so I'll call it fileNumber. In the server enumeration, both the network and local branches create a SqlServerInfo named air, which tells the reader nothing, so both become info. The Contains/Add de-duplication stays as it is. The dbname and file paths in the attach script still go through QuoteLiteral inside AppendFormat, and that path keeps its real placeholders, so I'm not changing it.

Since nothing here should change behaviour, tests should confirm that nothing changed. The database and table existence checks should return the same results for names that exist and names that don't, including names with quotes or braces, which would catch it if a Format call had ever been doing real work. An attach-script test should check that the @filename numbering still starts at 1 and goes up by one per file. The server list should still contain no duplicates.